The method that maps a vehicle's type and body-style code to an Italian body-style label is harder to read than it needs to be. Every branch assigns a label to a local variable and then immediately returns that variable, so each decision takes twice the lines it should. The rule table is hard to scan when adding or checking codes. I want the method tidied so each rule reads as one condition and one returned label. The label returned for every combination of type, code and length must stay exactly the same, because callers depend on these strings.

Right now the method normalises `VehicleType` and `BodyStyleCode` to trimmed upper case and parses `Length` into an int, defaulting to 0 when it is blank. It then walks a fixed sequence of checks and stops at the first match. Type "M" gives "Moto". Type "F" with SW, SUV or FUO gives "SUV". Further down come "Wagon", "Pick-up", "Furgone", "City Car", "Berlina", "Coupé", "Cabriolet", "Monovolume" and "Crossover", and "Altro" is the fallback. Each branch writes the label into `vehicleBodyStyle` and returns it on the next line. The variable is never read anywhere else and never carries a value from one branch to another. It only adds noise.

The cleanup is to drop `vehicleBodyStyle` entirely and have each branch return its string literal directly. I could instead keep the variable and use a single exit at the bottom with else-if chaining. That would only move the noise around and make the first-match-wins order less obvious. I also considered turning the rules into a lookup dictionary. The rules mix vehicle type, code and length, so a flat map doesn't fit cleanly, and it would be a much bigger behavioural risk than this change is worth.

The important thing is to keep order and conditions untouched, because several codes are claimed by more than one rule. SW with type F must still become "SUV" before the generic "Wagon" rule. A or PU with type R must hit "Pick-up" before A falls to "Cabriolet". MPW with type R must be "Furgone" before the generic "Monovolume". I am leaving the City Car condition's mix of `||` and `&&` exactly as written. In C#, `&&` binds tighter, so it reads as CC, or B2V with a length above 0 and at most 4100. The "Berlina" rule covers B2V with length 0 or above 4100, plus B3V. The `Convert.ToInt32` parse of `Length` also stays as it is. Changing any of this is out of scope for a readability pass.

Nothing outside this method needs to change. The signature and return values are identical, so callers are unaffected. No other code file changes with it.

A test should pin the mapping as a table of inputs and expected labels. Each rule needs at least one row. The overlapping cases need rows too: F with SW, R with A, R with PU, R with MPW, plain SW, A and MPW. B2V needs rows with length blank, 4100 and 4101, and an unknown code should fall to "Altro". The table should also include lower-case and padded inputs, so the trim and upper-case normalisation is covered. Running the table before and after should give identical results.